Applying a chart template with LoadChartTemplateFromString or LoadChartTemplateFromFile should change only how the chart looks. Today it replaces the chart's groups, so the series the chart already plots are lost, or the template's own series, trend lines, functions and point styles come in. After a template load, the chart should keep its own data and take the template's settings: chart type, header, grid lines and labels.

Both template loaders suspend data bindings, set SetDefaultOnLoadChart, call Reset, and only then set template to true before loading the XML. The init routine that Reset probably reaches always builds a new ChartGroups, so the groups and their series are dropped while template is still false. I move the template assignment ahead of Reset in both loaders. In the init, I keep the existing cs_Groups when template is set and one already exists. On a first init it is null, so a new one is still created there. I could save the series and restore them afterwards, the way the bindings are handled. Keeping the group object is simpler, though, and keeps its identity for callers that hold a reference.

A kept group also has to ignore the data in the template. In the group class, the serialized series, trend, function and point-style lists return null while the chart is in template mode. CopyFrom also skips m_data in that mode. This is probably also what keeps a saved template free of data, but the save path still needs a look.

A test should pin down several things after loading a template onto a chart with one series. The template's chart type, header text and major grid visibility are applied. The chart's one series keeps its Y values. No trends, functions or point styles arrive from the template. A label from the template shows its yellow back colour.